Opening an entity in the editor should show its thumbnail as soon as it is cached, then switch to the full-size image once that arrives, with a redraw at each stage. The background loader's image lookup and blob fetches don't currently request this staged behaviour, so the editor may not show the thumbnail first.

Today the loader runs on `_ImageLoadTaskFactory`. It first calls `entity.BestAvailableImage(highRes: true)`. If that returns null and a `ThumbnailHash` exists, it waits on `GetBlobPath(null, ThumbnailHash)` and redraws. A continuation then waits on `GetBlobPath` for `FullsizeHash` and redraws again. The `highRes` argument asks the lookup about resolution, but what this worker needs is different: it may block on the thumbnail, because it runs off the UI thread and the factory's token skips loads that have not started by Dispose. So I am giving `BestAvailableImage` a `blockForThumbnail` option in place of `highRes`.

Both `GetBlobPath` calls also get a new third boolean, set to true. Its exact meaning lives in `AppSupport` and still needs a look; probably it marks the fetch as one the caller will wait on here, so it is done directly and not deferred. Every other caller of `BestAvailableImage` and `GetBlobPath` must move to the new signatures.

Edge cases: when no thumbnail hash exists, no fetch or redraw happens in the first stage. When the full-size hash is null, the second stage skips. A test should pin down that `Invalidate` fires after the thumbnail and again after the full-size image, and that nothing loads after Dispose.